The CAD entity data classes, such as AgencyEventTypeResponseData, are sealed into a single declaration. Any extra members, like custom logic or helper properties, have to be edited into those large entity files directly. We want these entities to be extendable from a separate source file in the same namespace, so hand-written additions stay apart from the entity definitions. Their current shape and behaviour must not change.

Right now AgencyEventTypeResponseData is a plain public class. It derives from CadEntityObject and implements IAgencyEventTypeResponseData and ICloneable, with the EdmEntityType, DataContract and Serializable attributes on it. A second declaration of the same class in another file would not compile. The same holds for the sibling entities, AgencyEventTypeAliasData, AgencyEventTimerHistoryData, the CommonEventSupplement*Data classes and CommonEventPersonData, and for interfaces like IRotationalServiceCompanyPhoneData. Adding the partial modifier is the smallest step. It keeps the base type, the interfaces, the attributes and the EDM type name exactly as they are, so serialization and entity mapping should not notice any change. Subclassing or wrapper types would break the EntityFramework type mapping and the IsReference data contract.

One catch is that every partial part must agree on accessibility and must not repeat a conflicting base class. The base list stays on this declaration. Every entity in the set needs the same modifier so the rule stays consistent. A test should check that a class extension in a second file compiles. It should also check that an entity still round-trips through DataContract serialization and clones the same as before.